The game tests repeat the same helpers in several classes: menu key steps, the GameParams lookup, the key-binding read, the Steam achievement check, and the checkpoint key sequences. The boss tests also look for the boss's spoken lines under an object name that no longer matches. I want one shared set of helpers and boss-line checks that find the actual speech object.

BossTests loads scene "game" itself, finds GameParams, and sets chapterStart, checkPointStart and custoHeart before it waits 3.2 seconds and picks up the boss. It keeps a private Achieved that reads SteamUserStats. Its Said helper searches Shown for "BossSay(Clone): " lines, but the boss speech object is probably now called Speech, so those assertions would miss. MenuTests and OldMenuTests each define their own Wait, Params and key lookups, and OldMenuTests compares raw indices. CoopTests calls SteamUserStats inline. Several tests spell out "key N", "wait 1" by hand.

I'll move Achieved, Params, Key and the menu steps into Play, and add a helper there for n checkpoints. I'll also use a Play loader that takes a lambda over GameParams, which matches the StartGame(p => …) form. Each class then drops its copy, and BossTests no longer imports Steamworks. BossTests keeps its own 3.2-second wait, so the load must not press Space. The params still have to be set right after the load, as they are now. Said's prefix becomes "Speech(Clone): ". The tests should still pin the boss lines, the checkpoint index and the achievements.